The test for the il2cpp build output checks the exact list of files in il2cppOutput: A.cpp, B.cpp and dummy.cpp. It breaks whenever the generator writes extra or different helper files. The test should only require that A.cpp and B.cpp are there, so it keeps working when unrelated files change.

Right now the test compares Game.FilesUnder for the il2cppOutput folder inside Game_BackUpThisFolder_ButDontShipItWithYourGame against an ordered array of exactly "A.cpp", "B.cpp" and "dummy.cpp". That checks three things at once: which files exist, that there are no others, and in what order FilesUnder returns them. Only the first matters. The generated sources for the input assemblies A.dll and B.dll are what count. Any other file in that folder, such as dummy.cpp, is incidental output from the fake il2cpp, and its name or presence can change without the build being wrong.

I will turn both sides into hash sets and use Assert.Subset with { "A.cpp", "B.cpp" } as the expected subset. This drops the order dependency and ignores extra files. I'm not just removing "dummy.cpp" from the array, because that would still fail the moment any other extra file appears. The test should still fail if either A.cpp or B.cpp is missing. ToHashSet probably needs System.Linq, which I still need to confirm the file imports. The other assertions stay as they are.